On the MI-4580 member summary grid, the FEIN column shows the stored value as-is. Other screens now save FEINs and amounts through special-character encoding, so special characters typed in a FEIN come back encoded in the summary. The grid should show the FEIN as originally typed.

The summary loop reads each row of dtblSummary and fills dgvMI4580Summary with FEIN, name and the record ID. Right now it just trims mi_4580_memid_fein. The edit screen's update query now passes the FEIN through BraneNo.AddOrRemoveSplChar with "TOXML" before storing it. So any FEIN with special characters is stored encoded, and the grid would show the encoded form. The fix is to reverse the encoding on read by calling AddOrRemoveSplChar with "TOORIGINAL", which matches the existing helper rather than adding a separate decoder. Trimming stays as it is. Values that were stored before this, without any special characters, should pass through unchanged, though I still need to check that the helper leaves them alone.

I'm leaving the name column as it is. It goes through FormatCorpdescription on save, not this helper. The ID column that Edit and Delete read back isn't touched either. A test should save a FEIN containing a hyphen or similar character through the edit screen. It should then confirm that the summary grid's FEIN cell matches the typed text.